The tabbed UI base class keeps its controller in a protected field named `blh`. The name says nothing about what the field holds. Anyone reading a subclass, such as the home screen's `controller` property, has to trace back to learn that `blh` is the `CtrlFormTab` that receives form show/hide calls and forwarded input. I want the field to carry a name that matches its type and role, with no change in behavior. The aim is to make the base class and its subclasses easier to follow and maintain.

In this UI class the `CtrlFormTab` field `blh` is the single place that tab selection and input go to. `Hide` calls its `HideForm`. `OnTabBtnIsOn` calls `ShowForm(index)` when a tab turns on. The default branch of the key-down switch forwards keys other than triggers and Cancel with a null-conditional call. The one-line overrides pass `OnKeyUp`, `OnKeyHeld` and the right, left, D-pad and third axis moves straight through. The field is protected, so subclasses touch it as well. The home screen's `controller` property reads it with `as CtrlHome` and writes it in its setter, and its comment names the field too.

The fix is a plain rename to `ctrlFormTab`, which matches the type. I considered making the field private and exposing it through a property. That would tighten encapsulation, but it would also change the contract for subclasses that assign it today, and that is more than a readability fix needs. The rename keeps every call shape exactly as it is. That includes the quirk that only the key-down path guards against null while the other forwarders dereference directly. I am not changing that here. The home controller property's getter, setter and comment have to be updated together with the base class. Because it is `protected`, other subclasses might use `blh` as well, so I still need to search the project for every reference before I build.

There is no runtime behavior to test. The compiler is the real check, since any leftover `blh` reference fails to build. A quick smoke test that switching tabs shows the right form and that hiding the UI hides it is enough to confirm nothing moved.